The terrain layer number 22 is hardcoded as a magic number in raycasts and layer checks throughout the codebase. Use a single named, shared value for the MapMagic terrain layer, so the intent is readable and a future layer reassignment doesn't mean hunting down every literal.

In this file, the crate-spawn code casts a ray straight down from 1000 units above the spawn position. It uses a mask of 1 << 22 and moves the loot 0.2 above the hit point. If nothing is hit, the crate stays at the spawn position. The same bare 22 shows up in sandstorm loot placement, the dust devil, trailer terrain snapping, the ramp, the minimap, build overlap checks, a trigger layer comparison and player ground detection. Nothing ties these together, so a reader can't tell what layer 22 means, and moving the terrain layer would silently break any site that gets missed.

I'll reference the shared Values.LayerValue.MAPMAGIC constant from Evlemex.OccupyMars.Utils.Keys and add that using to each file. Only the mask expression changes. The ray origin, direction, distance and offset stay exactly as they are. One thing still needs a look: whether MAPMAGIC actually equals 22. A test, or at least an assertion, should pin that value and check that a crate over terrain still lands 0.2 above the hit.